Cancelling a building move does not always put the building back on the grid cells it occupied before the move. Grid coordinates are currently derived from the building's world position, which is only correct when world units line up one-to-one with grid cells. Cancelling should restore the exact original grid placement regardless of grid scale or offset.

When the move strategy is constructed, it records the building's original world position and facing. On cancel, it stops any LeanTween animation and calls `_gridObject.Transform((int)_originalPosition.x, (int)_originalPosition.z)`, which truncates world coordinates into grid indices. That only works if one world unit equals one cell and the grid starts at the origin. With any other cell size or origin, or a pivot that is not at the start cell, the grid object ends up recorded at the wrong cells while its transform is put back at the right world position. Negative coordinates also truncate toward zero instead of flooring. The building already exposes `StartX` and `StartZ`.

So I'll capture those two values in the constructor next to `_originalFacing`, and pass them straight to `Transform` on cancel. I won't try to fix the conversion from world to grid here. The stored values are exact and need no knowledge of the grid's geometry. The world position and rotation restore stays as it is. A test should move a building on a grid whose cell size is not 1, or with an offset origin, then cancel. It should check that `StartX`/`StartZ` equal their pre-move values, and probably that occupancy lines up with them too.